After the main "Remove only selected row" command deletes the current row, the grid's row header numbers are not refreshed, so they stay out of sequence. They should be renumbered 1, 2, 3…, just as happens with the row menu's "Delete only selected row", so users see consistent row numbers.

RemoveRowsToolStripMenuItem_Click in frmSelectionPanel clicks BindingNavigatorDeleteItem and then calls setrownumber on CType(tcTables.SelectedTab.Controls(0), DataGridView). The comment there admits this only works when the selected tab's first control is the grid itself. Otherwise the cast throws, the empty Catch swallows the exception, and the headers are never renumbered. The row is deleted, but the numbering goes stale. I will point setrownumber at the grid that is actually hosted, tcTabInsideTables.TabPages(0).Controls(0), instead of guessing through tcTables. I also drop the stale comment. I keep the Try/Catch so other failures still don't surface, but that also means a wrong path would fail silently, which is why the test matters.

In EditTests, RemoveOnlySelectedRowDeletesCurrentRow already checks that the names become a, c, d. I will add a check that the header cell values of the non-new rows are "1", "2", "3". The new row is excluded because it carries no number.